The ledger viewer's designer code no longer builds. It still refers to the typed dataset LedgerViewerDataSet and its table adapters (LedgerTableAdapter, LedgerItemTableAdapter, LedgerItemCollectorTableAdapter) through the WelnoLix.Ledger namespace. That namespace is being phased out of the UI project: other dialogs are dropping their WelnoLix.Ledger imports and moving to RalbeRio.Ledger.LedgerBuilder. The generated dataset now lives directly under WelnoLix. The viewer's field declarations and the code that creates them need to point at the dataset's current location so the project compiles again and the ledger viewer keeps loading ledgers and ledger items as before.

The viewer's designer file declares its fields with fully qualified types: ledgerViewerDataSet, ledgerTableAdapter, ledgerItemTableAdapter and ledgerItemCollectorTableAdapter. InitializeComponent creates each of them with new, again fully qualified. In every case the path is WelnoLix.Ledger.LedgerViewerDataSet or WelnoLix.Ledger.LedgerViewerDataSetTableAdapters.

Across the UI project, files are dropping `using WelnoLix.Ledger` in favour of RalbeRio.Ledger.LedgerBuilder. The typed dataset itself is probably generated now as WelnoLix.LedgerViewerDataSet, with its adapters in WelnoLix.LedgerViewerDataSetTableAdapters. The old namespace either no longer exists or no longer contains these types, which is why the fully qualified names in this designer file fail to resolve.

The fix is to change only the namespace prefix: WelnoLix.Ledger.X becomes WelnoLix.X. This applies to the three adapter field declarations, the dataset field declaration, and the four matching constructor calls. I am not adding a using directive and switching to short names. Designer-generated code uses fully qualified names on purpose, and the designer would rewrite them on its next save anyway. Keeping the full names also avoids ambiguity with any same-named types that RalbeRio.Ledger might bring in.

I am also not moving the dataset back into WelnoLix.Ledger. Other files already rely on the new layout, for example the handler aliases such as `LedgerViewerHandler = WelnoLix.UI.LedgerViewerHandler`, so going back would go against the wider move.

Everything else in the file stays as it is: the binding sources, grid columns and layout items. The data members and DataSource wiring refer to the field instances rather than type names, so they should keep working. Still to check: the code-behind for this viewer probably has its own references to WelnoLix.Ledger, such as typed row classes like LedgerViewerDataSet.LedgerRow, or a using directive. Those need the same update. The .xsd file's generated namespace and the .resx metadata entries for the adapters' tray components also need a look, so the designer still opens the form cleanly.

The main test is that the project compiles. After that, opening the ledger viewer should fill ledgerBindingSource and ledgerItemBindingSource and the collector grid through the three adapters, exactly as before. The form should also open in the Visual Studio designer without unresolved-type errors, and saving it there should not bring back the old namespace.